Sorting these Calrito.Sda objects is sometimes wrong. When a field's `CompareTo` returns a value other than exactly -1 or 1, such as -3, the difference is treated as a tie and the next field decides the order. Any negative or positive result should count as less than or greater than.

Each field comparison in this `CompareTo` stores the result in `__res`. It returns -1 only when `__res` is exactly -1 and 1 only when it is exactly 1. Anything else falls through to the next field as if the two values were equal. `IComparable.CompareTo` only promises a sign, not a magnitude. For `DefaultProject`, which the comment suggests is a string, culture-sensitive comparison can probably return other magnitudes. `DefaultVehicleInformation` may do the same, depending on its type. So two objects that differ in one of these fields can compare as equal or in the wrong order.

I could rewrite each branch to test `< 0` and `> 0`. Wrapping each field result in `Math.Sign` is smaller and leaves the existing branch structure and field order untouched. The same pattern appears in many sibling classes, so each needs the same wrapping. Null receivers still throw as before.

A test should use two instances that differ only in `DefaultProject` (and separately in `DefaultVehicleInformation`) where the underlying comparison gives a non-unit result. It should assert that the order is decided by that field and never reported as 0.